In the AdMob script, RequestBanner and RequestInterStitial each declare a local ad unit ID set to an empty string and then immediately assign it the Android ID. That first assignment does nothing and makes the code harder to read. Simplify it without changing which IDs are requested.

Right now RequestBanner declares adUnitId as string.Empty and overwrites it on the next statement with androidAdmobID. RequestInterStitial does the same with androidInterstitialAdmobID. No branch in either method ever reads the empty value. It is probably left over from per-platform selection, and the existing comment already says the Android unit ID is used whatever the platform. I'll initialize each local directly from its field. That leaves the BannerView and InterstitialAd constructors, the position cast and the close/destroy handling exactly as they are.

I could inline the fields straight into the constructors. I'd rather keep a named adUnitId local, because it matches the surrounding code and is an easy place to read or log the ID. I'll keep the comment about the Android ID since it still explains the choice. Nothing else in the file needs to change. Because behavior stays the same, no new test is needed beyond checking that the banner and interstitial still request with the configured Android IDs.